Service code increasingly wants to process query results in fixed-size groups of lists, for example to keep batched work bounded, and to project a sequence straight into a list. Today every caller re-implements both, either splitting arrays by hand or chaining Select and ToList. Shared collection helpers for both are wanted.

The collection extensions already offer a `Split` that yields consecutive chunks as arrays, with a final partial chunk when items remain. Callers who need `IList<T>` batches must convert each chunk themselves. I will add a batching extension on top of `Split` rather than write a second loop. That keeps the chunking semantics in one place: each batch holds at most `batchSize` items and the last may be shorter. Each chunk is copied into a `List<T>` so callers get a mutable list. Zero or negative batch sizes behave exactly as `Split` handles them, which I should check. Laziness is inherited, since nothing is enumerated until iteration.

The second helper is a `ToList` overload with a selector, just `Select` then `ToList`. Because it takes two type parameters, it does not collide with LINQ's single-argument `ToList`. Tests should pin down batch counts for exact and inexact multiples, order preservation, and an empty source yielding no batches.